The ARRefundCreditCard query that filters on a date macro does not work today. Its DateMacro lookup names an enum type entry that does not match the rest of the library. The query should turn the macro into its qbXML tag through the same DateMacro table every other query uses.

When the macro-based ARRefundCreditCardQueryRq is built, it asks gEnum for Enumerations.EnumType.DateMacro and then calls GetEnumXMLtagByCode to write the DateMacro element inside TxnDateRangeFilter. The shared builder's AddDateFilter already looks up Enumerations.EnumType.qbDateMacro, and the Transactions and MatchCriterion call sites are moving to the qb-prefixed names: qbDateMacro, qbTransactionPaidStatus and qbMatchCriterion. That leaves this file pointing at a name that probably no longer exists or no longer matches the registered table. It probably fails to compile, or the lookup misses at runtime.

I could rewrite the block to call AddDateFilter("Txn", ...). I'll keep the explicit OpenAggregateOnly/CreateElement form and only fix the enum type name, so the request layout stays exactly as it is. Other files may still use the old unprefixed or Enum-suffixed names and need a search. A test should build this request with a non-zero macro and check that the DateMacro element holds the table's XML tag and not a number. It should also check that IncludeLineItems is still written only when it is set.